The gauge panel's setup code is cluttered with casts that change nothing: the hand origins are wrapped in float casts of values that are already converted, and the radians-per-unit factors cast the resource maxima to float. This noise makes the arithmetic harder to read and review. Please tidy these expressions, in line with the same cleanup elsewhere in the project, without changing any computed value.

In the panel constructor, susHandOrigin and powHandOrigin are built from expressions like (float)(susHand.Width / 2). The division is integer division, and its result is then cast to float. Passing the int result straight to the Vector2 constructor converts it implicitly, so the origin stays the same, including the truncation for odd widths. I am keeping that truncation on purpose, because the pixel offsets for the hands are tuned around it. Making the division floating-point would move the pivot by half a pixel, and that is not the aim here.

The two rate constants, RADIANS_PER_SUSTAINABILITY_UNIT and RADIANS_PER_POWER_UNIT, divide MAX_HAND_ROTATION by (float) ResourceController.MAX_SUSTAINABILITY and MAX_ELECTRICITY. The cast is only redundant if MAX_HAND_ROTATION is already a float. It holds an angle in radians, so it probably is, but I still need to confirm its declared type before dropping the cast. If it were an int, the division would become integer division and the rate would collapse to zero or a whole number. The comment gives about 0.00195 rad per unit against the maximum of 2000, so a check that MAX_SUSTAINABILITY times the rate equals MAX_HAND_ROTATION would catch that. The same cast cleanup is happening in other files as part of this sweep. Beyond that, the hands should render at the same positions and rotations as before.